In the mini games (the ball game and defence), the "bump" and "fall" script commands only drive the stage game's bacteria, so there is no way to play ball contacts or a ball leaving the field. A round cannot end early that way. They should do both, and a test should cover it for both games.

Right now "bump" and "fall" always call Stage.Bump and Stage.Fall. Those play the physics for the bacteria against the bars and the village. The physics is never simulated, so in scenes 4 and 5 nothing ever touches the blocks or the balloons, and no ball reaches the way out. The ball-game field also has no blocks or pusher to hit. I'll have the script commands branch on Engine.scene: GameScene keeps the stage version, and any other scene goes to new mini-game routines. I'm keeping these separate rather than widening Stage, because the objects involved differ entirely. Only balls whose collider is enabled count. That leaves out a ball-game ball its star still holds. The collision goes to both sides, since the block animates and the ball reacts.

The test enters each game and waits 2 seconds, then bumps. In the ball game the Block's Animator should receive "_isattack". In defence the balloon should be gone. Then it falls, and the checks are a clear time of 00:02, a reward of 100, a total coin of 1100 and no engine errors.